The world wet-look code reaches the actor wet-look helper through a local alias called `Body`. That name reads like the `Zalteno.Core.Actor.Body` namespace, and it sits next to a local `body` argument in the humanoid registration path, so it is easy to misread which thing a call refers to. The file already imports the namespace, so the helper should be referred to by its real name everywhere in the file. Nothing about what gets registered, classified or overlaid should change. The goal is only that the code is clearer to read and search.

Right now `WorldWetLook` imports `Zalteno.Core.Actor.Body` and also declares `using Body = Zalteno.Core.Actor.Body.WetLook;`. Every use of the helper goes through that alias. This includes the `Entry` struct's `Kind` field, the size of the `Materials` array (taken from `Enum.GetValues<Body.SurfaceKind>().Length`), the `Register`, `RegisterTree` and `ApplyOverlay` signatures, the `IsOpaqueUnlitMesh` filter, the `ClassifyHumanoidMesh(mesh, body)` call, and the loop that builds one material per kind through `CreateMaterial(shader, kind, true)`.

The problem is the name, not the behaviour. `Body` is also the last segment of the namespace that is already imported. In the humanoid path it appears right beside a parameter named `body`, so `Body.ClassifyHumanoidMesh(mesh, body)` looks like a call on the argument, or on the namespace, rather than on a static class. Searching the project for `WetLook.` also misses every use in this file. The alias gives nothing back: the namespace import already brings `WetLook` into scope, so the short, real name is available.

I could rename the alias to something clearer, but that still leaves readers with a second name for the same type. I could also spell out the fully qualified type at each use, but that is noisy when the import already exists. The cleanest option is to drop the alias and write `WetLook.` at each former `Body.` site. The public signatures of `Register` and `RegisterTree` keep exactly the same parameter type. Only the spelling of that type in source changes, so callers in other files need no edits.

The thing I need to check is that `WetLook` resolves unambiguously once the alias is gone. If some other type named `WetLook` is visible from this file's own namespace or through another `using`, it could win name lookup and silently change what the calls bind to. The compiler would likely flag an ambiguity rather than pick one, but I still want to confirm it. `WorldWetLook` is a distinct name, so it does not collide. I also need to leave alone the `body` parameter and any other lowercase uses, since they refer to values, not the type.

The ordering rules stay as they are. `Materials` is still sized from the enum's value count and indexed by `(int)kind`, so the existing note that `SurfaceKind` must run from 0 without gaps still applies. `EnsureMaterials` still returns early once `Materials[0]` is set and still fills one slot per enum value. The "Eyes" name check, the skinned-mesh requirement, and the `skipCustomShaders` default of true are all unaffected.

As for testing, a clean build is the main guard, because any unresolved or ambiguous `WetLook` would fail to compile. A behavioural test should pin down that nothing moved. `RegisterTree` on a small tree should register the same opaque-unlit meshes as before and skip anything ending in "Eyes". The humanoid registration should still assign each skinned mesh whose name does not end in "Eyes" the kind returned by `ClassifyHumanoidMesh`. After materials are built, every `SurfaceKind` value should have a non-null entry at its own index. A quick search afterwards should also confirm that no `Body.` references to the helper remain in the file.